The device tests build the app by hand. The fixture calls Forms.Init itself, sets Application.Current to a new App, and gives it an empty NavigationPage. Individual tests then fake platform events, such as sending Appearing and Disappearing to a page or forcing a layout size. Because of this, the tests never exercise the real start-up path: the launcher activity, the LaunchUrl extra that a tapped notification carries, or real page lifecycle and layout. The tests should start the app the way a user or a notification does, and they should observe real navigation and sizing.

Today the fixture's initialisation sets environment variables, calls Forms.Init with the Android application context, and clears PlatformRequests. It then runs a block that creates a new App and wraps an empty ContentPage in a NavigationPage. Nothing goes through the Android activity that really hosts the app. Tests therefore drive lifecycle by hand. The news test calls SendAppearing and later SendDisappearing/SendAppearing to simulate the user leaving and returning. A grid test lays MainPage out at a fixed rectangle. Those calls prove only that the handlers run when poked. They do not show that the platform actually raises them.

I want one way to start the app, and I plan a protected static Launch(string launchUrl). It builds an Intent for the splashscreen activity, puts the URL under the "LaunchUrl" extra, and starts the activity from the application context. It then waits until Application.Current differs from what it was before and MainPage is a NavigationPage. Comparing against the previous Current matters because a later launch, for example from a notification test, must not pass straight away on the old app. The fixture calls Launch(null), so the normal start has no URL. Once the activity owns initialisation, the explicit Forms.Init goes away. The PlatformRequests.Clear call and the alert subscriptions stay. I should check that the splash activity copes with a null extra.

The news test no longer fakes Appearing. For a real hide-and-show it opens About, waits until Top.Title is "About", and pops back with MainPage.Navigation.PopAsync. The page must then refresh to "School closed for snow". It also needs the initial load to happen from the page really appearing. The grid test can no longer assume a fixed 360×640 size. It should wait for grid.Width > 0 and compute the expected page count from GridViewPages with the real width and height. It then asserts two rows of three on the first page, not a fixed carousel count.

Separately, the API client factory now passes ContentCache.CachePath into APIClient. That probably relies on the files directory that the real start-up configures, and it still needs a look alongside this change.